The player program's command set has no way to press a button or toggle unless some script keeps a field reference to it, or the click runs through a method we can name. Many scene buttons are wired only in the inspector, so scripted runs cannot reach them. We need a command that clicks the Button or Toggle on an object found by component type, with an index to choose among several matches. Separately, the text dump skips what is typed into input fields, so the screen state it reports is incomplete.

Today `call` invokes a method on the active component of a type, `type` and `toggle` reach controls through a named field, and `popup` covers popup buttons. None of these can press a Button whose onClick is set only in the scene. My plan is to find every loaded Component whose type name matches the given word. Then I take the n-th one, with n defaulting to 0, and look for a Selectable on it or its children. Casting that to IPointerClickHandler and calling OnPointerClick with a fresh PointerEventData sends the click through the same path the UI uses, so Button fires onClick and Toggle flips itself. This is better than calling onClick.Invoke, which would fail for Toggle, and better than adding a case per control type. FindObjectsOfType probably returns only active objects, and the help text says so. The order of the matches is whatever that call returns. An index out of range throws from ElementAt, and a holder with no Selectable throws a NullReferenceException when OnPointerClick is called on the null, so a bad command fails loudly.

For the dump, I'll add InputField text as the last fallback after Text and TMP_Text, so typed input shows in the output. A test should click a known button by type and check the result. It should also check that index 1 hits the second holder, and that a Toggle changes state when clicked.